The comments above the methods in the AdsNetwork class carry leftover bracketed numbering such as "//[5]*" in front of the description. These markers run from 2 to 24. They mean nothing to anyone reading the class, they don't match the other comments in the file, and they will drift out of order as soon as methods are added or moved. The comments should read as ordinary descriptions in the file's usual comment style. The wording should stay the same, and no behaviour should change.

Many members of AdsNetwork have a one-line comment above them, and each of those starts with a numbered tag: "//[2]*" on the delegate, "//[3]*" on Start, and so on to "//[24]*" on ShowIncentiveAd. Other comments in the class carry no tag. That includes the "//ADS TYPE  :" section headers and the "// This method will show the rewarded video" line. The tags probably once matched some outline or checklist, but nothing in the class refers to them. To a reader they look like a cross-reference system that doesn't exist.

The need is purely about readability and consistency. Nothing in behaviour depends on these comments. The numbering also looks fragile: it starts at 2, and any new method inserted between two existing ones would either break the sequence or force a renumbering pass.

My plan is to replace each "//[n]*" prefix with a plain "// " and leave the sentence after it untouched. That keeps the change to one concern, dropping the noise. I considered fixing the wording at the same time, since several comments contain typos or awkward phrasing ("add Initialized", "intialization", "StatApp", "AdsColony", "This function is load Interstitial", and a trailing space after "rewarded video"). I also considered converting these to XML doc comments, because the file already uses "/// <summary>" blocks for some members. Either would mix a rewording or documentation pass into what should be a mechanical cleanup, and would make review harder. I'd rather leave those as a separate change, so here the text after the prefix stays exactly as it is.

A few cases need care. On ShowIncentiveAd, the "// This method will show the rewarded video" line sits directly above the numbered one. After the cleanup those two comments will sit next to each other and say nearly the same thing. I'll keep both rather than merge them, to stay mechanical. The "//[17]*" line has a space after the asterisk, unlike the others, so I have to handle that form too, or it ends up with a double space. The "//ADS TYPE  :" headers have no numbering and I leave them exactly as they are. I also need to make sure I touch only comment lines and no code, since several tagged comments sit directly above signatures such as "public delegate void AdReward();" and the nested StartappAdEventListener class.

Nothing else has to change. No other code file refers to these markers, because they're only comments. Once I'm done, a search of the file for "//[" should find nothing, which confirms every one of the 23 tags is gone.

There is no runtime behaviour to test, since comments don't reach the compiled output. The useful check is that the project still compiles and that the only differences are in comment text. Beyond that, a quick grep confirming that no bracketed-number comment prefixes remain pins down that the cleanup is complete. If someone wants it guarded, a lint rule or a small script check for that pattern would stop the style from creeping back.